The expense service exposes nothing yet, so the investment report cannot show what an in-person class spent. Given a class, it needs each expense amount and currency, together with the expense type and that type's descriptions in every language.

Today `IServicoDespesa` is an empty contract. The service's constructor already receives the expense repository, the translation service and the language repository, but nothing uses them. The data is split across three tables. `DespesaTurma` holds the amount and currency per class and expense type. `Despesa` holds the type's status and fixed-field flag. `DespesaTraducao` holds the descriptions. I want one service call that stitches these together for a class.

I read the class's values first, ordered by `IdDespesa`. Then I load the distinct expense types in a single `IN` query and index them by id. Each value gets its type, and each type gets its translations. I fetch the translations through `_servicoDespesaTraducao.ListarPorDespesa` rather than a wide join, so the translation logic stays where it lives. The cost is one translation query per row, which is acceptable because a class has one row per expense type.

A class with no expenses passes an empty id list to the `IN` query. I should check that Dapper handles that, and that the result is an empty list. A value whose type is missing from `Despesa` would fail the dictionary lookup; a foreign key probably prevents that, but it still needs a look. Tests should pin the ordering, that each value carries its type and descriptions, and the empty-class case.